The fish spawn test can't be opened in the game host as a scene of its own. The only way to exercise it is a test that builds a spawner, a fish prefab and a FishSpawnTest by hand, with its own counts and positions. I want "Fish Spawn Test" to be a real scene that the host can start at with "--scene Fish Spawn Test", and the text view should report how many fish objects and fish entities exist. Then a person or a test can see at a glance whether both spawners did their job, and whether the entity spawner filled its grid only once.

Today T1 calls Start() with no scene, then assembles the pieces itself. It makes a FishEntity prefab, puts a FishSpawnerAuthoring with spawnCount 10 on a spawner at (5,0,5), and bakes it into the default world with BakeSubScene. It then checks that ten distinct entity positions fall in a small box from that corner. After that it adds a FishSpawnTest with ten "Fishy" copies and an area of (0,1,0). None of this setup exists outside the test, so there is nothing a user could start at. It also only shows what a hand-tuned setup does, not what the game's own scene does.

The scene now has a builder registered next to "Main Menu" and the map, and the program can boot at it by name. I'll rewrite T1 to call Start with that scene name, wait a second, and read the result through Show(). Show() gains a "[fish]: N objects, M entities" line, printed only when there is at least one fish, so other scenes' output stays as it is. Using the scene instead of repeating its setup in the test means the test checks exactly what a user sees. Waiting a full second instead of 0.1 also gives the spawner system several frames. If it spawned again each frame, the entity count would climb past 100, and the test should catch that.

The scene leaves spawnCount unset, so the 100 entities probably come from the authoring's default. That should still be confirmed. With the spawner at the origin, every entity position should land within 0 to 4 on each axis and all 100 should be distinct. The FishSpawnTest places 64 copies with area (10,0,0). I expect them in a grid beside the entities, so 64 distinct positions with (13,3,3) among them. I'll find the copies by their FishAuthoring component instead of by a clone name, since the scene's prefab has a different name now. The FishTag query drops LocalTransform because every spawned fish should carry it anyway.

The builder bakes into World.DefaultGameObjectInjectionWorld. Boot disposes all worlds first, so it has to touch the default world again right after, once the game's systems are loaded. Otherwise the bake might land in a world with no spawner system. The test should pin down the Show() line exactly, the entity count and bounds, and the object count with one known grid cell.